The bonus star for "x5" and "x2" challenges (nitro boosts, airtime boosts, drift boosts, takedowns) is awarded only when the player beats the stated count, not when they reach it. Doing exactly five jumps or two takedowns should earn the star, as the race text promises.

In RaceHandler's end-of-race star check, each bonus type compares its counter with a strict greater-than. For NOSBOOSTx5, AIRTIMEx5 and DRIFTx5 the counter must be above 5, and for TAKEDOWNSx2 above 2. So a player needs six boosts or three takedowns before setStar(3,true) runs and star4EndState is set. The bonus names and the race text promise five and two, so this is an off-by-one. I'll make each comparison greater-than-or-equal. Lowering the literal thresholds to 4 and 1 would also work, but it would hide the link to the names. One branch just above these, which ends with the same setStar(3,true), is left as it is, and I should probably check its condition as well.

A test should play race 2 with exactly five airtime jumps of over a second, and race 5 with exactly two takedowns reported to the current race. It should then check that the star_4 pref is saved as 1 for both races. Four boosts should still not earn the star.